In the game controller's success and fail handlers, the local that holds a random roll is called `num`. The name reads like a count or a selection number, and the handlers also deal with `selectNum` and `gameCount`, so a reader cannot tell at a glance which value picks the dialog. I want the random roll named so it plainly reads as a random value, with the comment describing it kept accurate. Which dialogs and actions appear in each round must not change.

Today the success handler rolls `UnityEngine.Random.Range(0, 2)` into `num`. Because the int overload excludes the upper bound, the value is 0 or 1. In cases 0 and 1, a roll of 0 shows a fixed dialog (index 3 and index 2). A roll of 1 indexes `successDialog` directly, so it shows index 1. In cases 2 and 3, a roll of 0 indexes directly, so it shows index 0. The fail handler rolls `Range(0, 3)`, giving 0 to 2, and uses it straight as the `failDialog` index. The logic is fine. The problem is that `num` is too generic next to `selectNum` and `gameCount`.

I'm renaming the local to `ran` in both handlers and leaving everything else alone. I'm not restructuring the branches, for example by folding the `== 0` special cases into a lookup table. That would make the change harder to check for equal behaviour, and a rename is all that's asked. Each handler declares its own local, so there is no shadowing or clash. I still need to look for a field or other member already called `ran` in the class, because a local with that name would hide it.

The comment above the success roll names the variable three times and describes which index each branch shows, so it has to be updated with the rename or it becomes misleading. No other code should reference these locals. A check should pin down that, for each `gameCount` and each possible roll, the same `successAction` and `successDialog` entries are activated as before, and that the fail path still activates `failDialog` entries 0 to 2 only.